In the boss-event UI script, the local that holds each spawned character is called `Skillheroes`. That happens both in the loop that places the player's team and in the routine that spawns the opposing boss-event hero. The name suggests a collection of skills or heroes, but it holds a single spawned GameObject. This misleads anyone reading or changing the spawn code. The variable should be renamed so it says what it is, one hero instance, and this should match the cleanup of unclear local names being done in the other UI and gameplay scripts. Behaviour must not change.

The current code spawns characters through PoolFactory.Spawn in two places. In the team setup loop it picks the prefab from AllPlayer by GameManager.heroesBattle[i] and places it at x of -4 for the first slot and -5 for later ones. It stores the object in _allheroes, pulls the Actor, PathFinder and MovementEngine components from it, passes it to SetDataHero, adds it to GameManager.AllHeroes, and, when maxHeroesBattle is 0, makes it _PlayerMain. In the opponent routine it spawns from BossEventHr[idHr] at x of 5. It passes that object to SetDataHeroCompetitor and adds it to GameManager.AllEnemies. Both places call the local `Skillheroes`.

The problem is only the name. `Skillheroes` is plural, and it mentions skills because it sits next to the skillVariation loop. But the variable is one GameObject for one character. In the opponent routine it is not even the player's hero, yet it has the same name. The other files in this cleanup already rename `charb` to `hero`. Using `hero` here keeps the spawn code consistent across the boss UIs.

I'll rename it to `hero` in both places. That name is short, singular and accurate for either side. I considered `enemyHero` for the opponent routine, since the object ends up in AllEnemies and _enemyActors. But the spawned prefab really is a hero prefab from BossEventHr. It also gets a PlayerInput and has SetButtons called on it, so `hero` is not wrong there. Keeping one name in both places is simpler. I'll leave `_acHero`, `_ptfhr` and `_movehr` as they are, so the change stays as small as possible.

Each declaration is local to its own block, the loop body in one case and the method body in the other. So the two `hero` declarations do not clash. Before renaming I still need to check that nothing else called `hero` is already in scope in those bodies. A field or parameter with that name would be shadowed or cause a compile error, and I should look for one. Every use of the old name has to change, including the _PlayerMain assignment inside the maxHeroesBattle == 0 branch further down. Otherwise the build breaks. No other file should refer to this name, because it is a local.

Nothing else needs to change. Spawn positions, component lookups and the order of calls all stay the same. So do the SetButtons wiring, the Invincible flag, and the use of SyncGraphicDirection, on MovementEngine for the team and on PathFinder for the opponent.

There is no logic to test directly. What matters is that the project compiles and that a boss-event match behaves as before. The team should spawn at the same positions, the first hero should become the main player with the camera on it, and the opponent should be added to the enemies list with its competitor stats applied. A quick play-mode run of the boss event should confirm that.